Setting the volume to the highest level does not reach the device's maximum when that maximum is not a multiple of eight. For example, with a maximum of 15 the top level gives only 8. The top level should always give full device volume, so users can actually turn it all the way up.

Right now getSoundValueByCurrentLevel computes singleValue as maxValue / 8 with integer division and returns level * singleValue. When the maximum is not divisible by eight, the remainder is lost. With a maximum of 15 the step is 1, so level 8 writes 8. The comment near the write-back even says level 8 sets 8, not 15. The top level, probably the last of the level steps, therefore never reaches the hardware maximum.

The smallest fix is to return maxValue when the level is 8 and keep level * singleValue for the lower levels. I could compute level * maxValue / 8 instead, but that would move some intermediate levels and change values users already get. I'm avoiding that. I also need to update the write-back comment so it says level 7 gives 7 and level 8 gives 15. A test should check that a maximum of 15 gives 15 at level 8 and 7 at level 7, and that a maximum divisible by eight, such as 16, is unchanged at every level.